The scene built by the start-up setup code is missing two links. First, the "go back to the map" tutorial never knows which button it should point the hand at, so the tutorial cannot highlight anything. Second, each house creates its named decoration elements, but the House component is never given them, so it has no way to reach them. Both objects should come out of the setup fully wired. The tutorial should target the map button, and each house should hold the elements built for it. Then neither needs manual fixing in the editor.

Today the setup method creates the map button with ButtonParent<ButGoToMap> inline inside a Set call that gives it the basket, and the result is thrown away. Tutorials() then builds the TutoManager and a TutoClicPosition_Back child, but nothing sets m_TargetToClic on that child, so the back tutorial has no target. In the house builder, a foreach over HouseElementName calls Element for every entry whose name starts with the house name plus "_". The HouseElements it returns are dropped. House gets outsideGround, idleElement and happyElement, but nothing for the named set.

For the tutorial I'll keep the map button in a local, still pass it to Set for bkBasket, and hand its transform.parent to Tutorials as a parameter. I use the parent rather than the object itself because ButtonParent probably returns the button component under a wrapper parent created for it, and that parent is what sits at the given camera-relative position. I need to confirm that in ButtonParent before relying on it. Passing a parameter beats searching the hierarchy by name later: the order is fixed (the map button is built before Tutorials), and a rename can't silently break the link.

For the house I'll swap the loop for a LINQ chain with Cast, Where, Select(Element) and ToList, which gives the same filter and naming. Then I Set it into house under "elements". Set is reflective, so I need to check that House really has a field called "elements" and that its type accepts a List<HouseElement>. If it's an array, the list has to become an array. I also need to check that System.Linq and System.Collections.Generic are imported. Element still runs once per match, in enum order, because ToList forces the evaluation. If no enum entry matches, the list is empty rather than null, which the consumer should handle.

A test should build the scene and check three things: the Back tutorial's m_TargetToClic is the map button's parent transform; the map button still has its bkBasket set; and each House's elements contains one entry per matching HouseElementName suffix, with idle and happy not included.